Pulling the lever opens the gate, but the lever itself gives no visual sign of having been used. Players should see it start in its left-facing position and flip to the right-facing one shortly after being pulled. Without that, the interaction feels unresponsive.

In the lever-gate test the player walks right, presses e, and the gate stops being solid while LeverGateOpen turns active. About 1.1 seconds later the gate closes again. Nothing on the lever changes: the Lever object's SpriteRenderer keeps the same sprite throughout. I want it to show "lever_l" at rest and switch to "lever_r" once pulled. Because the switch may go through a short animation rather than happen instantly, I check it after waiting 0.2 seconds, not right after the press.

The test gets two new assertions: the sprite name before the press, and the name 0.2 seconds after it. The added 0.2-second wait shifts the timeline, so the later wait drops from 1.1 to 0.9 to keep the same total before the gate is checked as closed again. What the test must pin down is the sprite names on the Lever, alongside the existing gate timing. The code that handles the lever sprite lives elsewhere, and I still need to look at how it changes the sprite and whether it should flip back to "lever_l" when the gate closes.